The TDS and TCS reports in the report list all come up empty. That covers Form 26Q and its annexure, TDS Deduction Details (Non-Salary), the Audit Report, Form 27EQ and its annexure, TCS Collection Details, Receipts Eligible for TCS, and Reconcile Accounts and TCS. They show column headings and no rows, as though the program never saved any TDS or TCS data. It does save that data: vouchers that credit or debit TDS accounts under Duties & Taxes, and sales that carry a TCS bill sundry. Users need these reports to list that data so they can prepare returns and reconcile accounts. The header note should stop listing TDS/TCS deductions as unsaved.

Right now LoadAccountReport maps every TDS and TCS key to AccNoData. AccNoData only sets a title and column headers and produces no rows. The file's header comment explains why: it lists TDS/TCS deductions among the things no form saves. That is no longer true. An account master under Duties & Taxes stores its tax type in V25, so TDS and TDS Non Salary accounts can be told apart from the rest. Expense accounts carry a TDS category in V45, which points to a type 201 master whose T1 is the section. The TCS bill sundry on a sale is written to Tran2 with trantype 2, and it carries the tax, the amount it is worked on, and the rate. So the data exists, and these reports should read it instead of printing empty grids.

Most of the reports have the same shape: one row per voucher, with section, party, date, vch no., amount, rate and tax. They differ only in TDS against TCS and in how they group. I plan to send them through one routine, TaxEntries, given the title, a TDS/TCS flag and a letter for the layout. Judging by the keys, that letter means grouped by section, per party, or a detail list. The TDS side can come from the account lines: the tax is whatever the voucher credits to those tax accounts, and a debit counts as deposited. The deductee is the bill-by-bill party in the voucher, and the section comes from an expense account's category. Three reports don't fit that row shape: the Audit Report (paid, deducted and deposited by section), Receipts Eligible for TCS, and Reconcile Accounts and TCS. Each gets its own routine. The dispatch in this file just calls those routines; the routines themselves live in a new partial file. The GST fall-through in Case Else stays as it is.

A few edge cases need handling. A voucher can carry both TDS and cess, so these have to go in separate columns. The rate must be guarded against an amount paid of zero. A sales return's TCS should be subtracted. A TDS deposit voucher has no party, so it has to be shown or skipped without crashing. The header comment is to drop "TDS/TCS deductions" from its list of unsaved data; the cost-centre, interest, foreign-currency and settlement reports remain empty.

The tests should save real vouchers through the voucher save paths. They should then assert that Form 26Q places the row under the 194Q section header, with the vendor, its PAN, the date, vch no., amount paid, the derived rate (600 on 30000 gives 2.00), the TDS and zero cess. They should also check that the Audit Report shows the 5600 deposit, and that a sale with a TCS sundry appears in the TCS reports.